Every undo or redo that restores a bitmap leaks unmanaged memory the size of the whole image. The restored image is built on top of a buffer that is allocated and never freed, because the bitmap still points into it. Long editing sessions with many undo and redo steps on large images steadily lose memory. A restored image should hold its own pixel memory, so nothing has to be kept alive or freed by hand.

Today RestoreImage allocates m_Stride * m_BitmapHeight bytes with AllocHGlobal and copies m_RawBitmapBits into that buffer. It then builds the Bitmap from the scan-pointer constructor. That kind of Bitmap does not own or copy the memory, so the buffer has to outlive the bitmap. The comment says as much and deliberately never frees it, so every restore leaks. I could track the pointer and free it when the image is disposed, but that spreads ownership into whatever holds the IxtadorImage, and I don't know where it gets disposed. It is simpler to create the bitmap with the width, height and format constructor so GDI+ owns the pixels, then LockBits it WriteOnly in m_pixelFormat and copy the saved bytes in.

The new bitmap's stride may differ from the saved m_Stride, so one block copy is not safe. I copy row by row. The source offset is y * m_Stride and the destination is Scan0 plus y * bitmapData.Stride, computed in 64 bits. The row length is the smaller of the two absolute strides. A negative saved stride, meaning bottom-up data, would make y * m_Stride negative, so that case probably still needs a check of how m_Stride is captured. The palette handling for indexed formats that follows is unchanged. A test should restore 24bpp, 32bpp and indexed images, including widths whose stride is padded, compare the pixels with the originals, and confirm memory no longer grows across repeated undo and redo.